The conversion page builds its HTML table but closes it with a malformed tag that has stray spaces inside it ("</ table >"). Browsers may not treat that as a proper closing tag, so layout can break. The output should close tables with a well-formed "</table>".

In this conversion code, OutputLine is assembled by concatenating HTML fragments. In two places, after the row with the chartreuse heading and again at the very end before return, the code appends "</ table >". An HTML parser does not read that as a valid end tag. The table is then left open, so later content, including the division-row matrix markup built just after the first spot, can end up nested inside it or laid out oddly. The fix is to write the well-formed closing tag in both spots.

I am keeping the change to the literal strings and not adding a shared helper for table markup, because the opening tags probably come from the cAddString helpers and I don't want to change their contract. The same "</ table >" typo may exist in sibling conversion classes, so I need to search the project for it. A test should assert that the returned string contains no "</ table" and that its "<table" and "</table>" counts match.